Three problems in the module 2 preset panel. When it opens, the styles dropdown caption does not show the selected style. Each time a preset is shown, the style preview text looks worse, as if the style were stacked on top of the previous one. If the panel closes during the audio test, the test sound keeps playing with nothing to stop it. The caption should match the selection, the preview should show exactly one style, and closing the panel should silence the test.

On enable, the panel adds style options to Dropdown_Styles.options, but nothing refreshes the caption. It keeps showing whatever it showed before the list was filled. The options list is right; only the shown value needs refreshing after the loop. Other panels do the same population and need the same refresh.

The preview problem comes from calling Styles_Manager.Apply_Style straight on Text_Preset_Preview's current text. Apply_Style probably wraps the text in rich-text tags. If so, each preset display wraps the already-styled text again and the tags pile up. I keep the preview's plain text the first time I see it, before any style touches it. Before each apply, I put that text back, so every display styles the same base string. Caching the text lazily on first use, not in Awake, keeps the field wiring simple.

The audio test calls Game_Sounds Start_Sound and then starts stop_test, which calls Stop_Sound at the end. When the panel is deactivated, Unity stops that coroutine, so Stop_Sound never runs and OnDisable is empty. I keep the Coroutine handle from StartCoroutine. In OnDisable, if the handle is still set, I clear it and stop the sound. stop_test clears the handle itself when it finishes, so closing the panel later does not stop a sound that belongs to something else.

The same fix is needed in the other module preset panels. Tests should check three things:
- Showing a preset twice leaves the preview text identical.
- The caption shows the selected style after enable.
- Deactivating the panel mid-test stops the sound, but deactivating after the test has finished does not call Stop_Sound.